The schema lookup methods on SvcCampoSUNAT carry a "FromDB" suffix, which suggests the field schema is always read from the database. The names should describe what the methods return, not where the data is assumed to come from. Every caller across the UBL parsers needs to keep compiling.

Both GetEsquemaFromDB and GetEsquemaFromDB21 just create a SchemeManager and return manager.GetScheme(tipoEsquema). Nothing in this class touches a database directly, so "FromDB" names a storage detail that the method does not own. I'd rather the names say "get the schema for this type" and leave the source to SchemeManager. I'm keeping the "21" variant as its own method instead of merging the two. The UBL 2.1 Invoice and DespatchAdvice parsers call it, and it is a separate entry point for that version, even though today it loads the same scheme. Keeping the pair avoids changing call semantics and leaves room for the versions to diverge later.

This is a pure rename, so every caller has to be updated. That covers the constructors in the UBL and ParsersUBL21 Invoice, Note, Perception, Retention and DespatchAdvice classes. I'll rename within the solution and then search the rest of the project for any remaining references, including reflection or string-based ones. A build is the main check. A small test could pin down that both methods return the same scheme as SchemeManager.GetScheme for a given ESQUEMAS value.